The main window's dialog accessors and find-and-replace entry points have misleading names. The find/replace dialog is exposed as an "options" dialog, the unit picker as a "settings" dialog, and the versioned form as a "register" dialog. The calls that perform replacements read as if they merely show logs or notes. Callers should read as what they do, so that the undoable replace path and the dialogs are easy to follow and maintain.

In the find/replace form's replace loop, I call AppHost.MainWindow.ShowFoodLog, ShowExerciseLog and ShowNotes to swap a food, swap an exercise, or substitute text. On MainForm, ShowFoodLog just forwards to foodView.SaveFood and ShowExerciseLog forwards to exerciseView.SaveExercise. They modify data and do not display anything. The comment beside the notes call says it goes through the main form so the edit becomes an undoable command. A "Show" prefix hides that. I want ReplaceFood, ReplaceExercise and ReplaceText instead.

While I'm in MainForm I'll also fix the dialog properties. OptionsDialog returns a FindReplaceForm, SettingsDialog returns a UnitPickerView, and RegisterDialog returns a VersionedForm, so they become FindReplaceDialog, UnitPickerDialog and MinutesDialog, with matching backing fields. This is a pure rename. Signatures, lazy creation, CenterForm and Owner setup, and the loop's matching, counting and index handling stay the same. Every caller must follow: the action handler's ShowTab call, EditableTextBox's ShowFindDialog, and the two FoodUi spots that open the unit picker. Any other references to the old names still need a search. A build is the main check. A test could confirm that replace-all still counts replacements and that each replacement remains undoable.